The tool has to build and run on an older .NET Framework target, but it uses several newer runtime APIs that this target lacks. These are the single-argument `Stream.Read` overload, `Path.EndsInDirectorySeparator`, `Path.Join` and the `char`-separator `String.Join`. Every affected file should compile on that target while extraction and folder-containment checks behave exactly as they do today.

In this file, zip entries are copied into a MemoryStream with `entryStream.Read(buffer)`, which binds to the `Span<byte>` overload. The loop keeps reading until `Read` returns 0. The bundles containment check builds its prefix with `Path.EndsInDirectorySeparator(baseDir)`. Neither API exists on the older framework, so I am switching to `Read(buffer, 0, buffer.Length)` and an `EndsWith` check on `Path.DirectorySeparatorChar`. The loop logic and the trailing-separator rule that rejects a sibling like "bundles2" stay the same. The same swaps are needed in the other extraction loop and in `IsInsideFolder`, along with `Path.Join` to `Path.Combine` and a string `PathSeparator` for PATH. Stale usings also need cleaning up.

One edge case: `EndsInDirectorySeparator` also accepts `AltDirectorySeparatorChar`, but the replacement checks only the primary separator. If `baseDir` can end in '/', a second separator gets appended, so it probably needs normalising first. Tests should show that an entry larger than the buffer extracts byte-for-byte, that the bundles directory itself and its children are accepted, and that "bundles2" is rejected.